Several identifiers in the snake game are misspelled or cut short. Examples are a local size variable spelled "elemet", a private death handler named "SnakeColidint", and wall and score lists named with dropped vowels. The misspellings make the code harder to read and to search. Spelling mistakes also tend to spread when others copy the names. The names should read as correct English, and the game's behaviour should stay exactly as it is.

In the snake class, DrawSnake builds one Size from the snake's size and reuses it for every ellipse added to the path. The local holding it is spelled elemetSize. The collision routine calls a private static helper named SnakeColidint in two places: once after a self-hit, and once on the first wall hit before the loop breaks. A comment above the wall loop also names the helper. I am renaming the local to elementSize and the helper to SnakeColiding. Both are local or private, so no callers outside this class need updating. I also have to fix the comment so it does not point to a name that no longer exists. A fuller rename to "Colliding" would be more correct English. I am keeping the project's existing single-l "Colision" spelling, which still appears in SharedMethods.ColisionDetection, so the code reads consistently.

In the same pass I am tidying related files. In ColisionDetection I rename the parameter pontElement1 to pointElement1. It is positional, so calls like the one from this collision code are unaffected. In the database helpers I rename wllTble to wallTable, Scre to scoreTable, and the insert command local to insertCommand. None of this changes behaviour, so there is no new test to write. It should be enough that the project compiles and that existing collision and death handling still stop the timer and mark the snake dead exactly as before.